When an upload fails because of an error status, a timeout or a dropped connection, the upload service throws instead of reporting failure. The service should return false for any failed upload so callers treat it like any other unsuccessful save and retry later.

Right now the upload method calls formUpload.MultipartFormDataPost and then compares the response's StatusCode with HttpStatusCode.OK. HttpWebRequest throws a WebException on error statuses, and timeouts and lost connections also throw. So the bool result only covers the cases that return a response, and every real failure escapes as an exception. The page that saves answers already wraps UploadFileService in its own try/catch and sets uploaded to false. That means each caller has to know about this quirk. I'd rather the method keep its own contract: true only for a 200, false otherwise.

I'll catch around the post call, return false there, and leave the OK check and the webResponse.Close() in place. I'm catching Exception broadly because any failure during the post means the upload didn't happen. With that in the service, the caller's try/catch is redundant and I'll remove it. A failed upload still leaves the answers marked changed, so the next save sends them again. Other callers of UploadFileService probably deserve a look for the same wrapping. A test should check that a throwing post returns false and that a 200 returns true.